Two paths in the district menu lead nowhere. When a player taps a level pack tab they have not bought, the purchase prompt appears, but confirming it should take them into the store with the usual store transition animation. In the limited build, the "more levels" district tab should say that more levels come with the full version. Tapping it should offer the full version, and confirming should open the paid version's store page. Both paths are how players reach paid content, so they must work without logging errors. Tests should cover both.

The existing level pack test in ProgressTests only checks that tapping an unpurchased pack sets the popup text to KEY_PURCHASELEVELPACK. After that it jumps straight to the purchased case. Nothing checks what happens when the player presses OK. I want the OK callback to move the player to the store the same way the store button does. The cleanest test is to put an AnimateOnClick with animation "to_store" on a "Store_Btn_bgrd" object, call popupDialog.OnClickedOk(), and assert that exactly that one animation played. This reuses the store button's own transition rather than a second, separate way into the store, so the two entry points cannot drift apart. I still need to check how the production side locates that button.

The Store helper also needs its currency header label wired. The store code probably touches that label when it opens, and a null would otherwise throw inside the test scene. Sharing the "Coins" UILabel keeps the fixture small.

For the limited build I set Globals.isLimitedBuild = true and restore it in a finally block, so later tests are not affected if an assertion fails. The "more levels" tab is built through Tab(-1, …). The test asserts four things, including:
- The label reads a newline followed by KEY_MORELEVELSFULL_DISTRICTTAB.
- Sending SelectMoreLevelsSoonDistrict shows KEY_UPSELLFULLVERSION.
- OK causes Host.openedURLs to contain only StoreManager.paidUpsellVersionURL.

Asserting that Host.errors is empty matters here, because the upsell path may run handlers that assume a full-build district list. What I still need to confirm in the menu and store code is that the non-limited "more levels soon" behaviour is unchanged.